In the reflection helper's instance-creation methods, the catch block for ArgumentException names its variable memberAccessException. That name belongs to the catch block just below it, which handles MemberAccessException. The mismatch is misleading to readers and reviewers. The variable should be named after the exception it actually holds, with no change in behaviour.

Two methods in this reflection helper use the same try/catch structure. The ArgumentException handler calls its variable memberAccessException, then logs it through Logger.Error and wraps it in a ReflectionHelperException with the formatted ReflectionHelper_InstanceCreationFailure message. The very next handler catches MemberAccessException under the same variable name. This probably comes from copying one handler to make the other. It compiles, because each catch has its own scope, but it suggests the wrong exception type to anyone reading it. I'll rename the variable to argumentException in both methods and update the Logger.Error call and the ReflectionHelperException constructor in each to use it.

Nothing else changes. The message, the logged exception and the inner exception passed along stay the same, so there is no behaviour to pin down beyond existing tests. Other files are getting the same cleanup, with generic names like DBException and ae becoming exception. The remaining catch blocks in this file probably deserve a quick check for similar mismatches.